The scroll label that shows the long text passages carries needless clutter. It copies values into throwaway locals and writes casts that change nothing, which makes a small, delicate layout routine harder to read. I want it tidied so each line says what it does. How it looks and how it behaves must stay exactly the same: same box, same height, and the arrows appear under the same condition.

The paint routine copies m_Groesse into a local gr only to pass it to GUI.BeginScrollView. Rect is a value type, so the copy is the same rectangle, and passing m_Groesse directly keeps the scroll area unchanged. The arrow check casts m_Bildhohe to float before adding it to m_Hoehe. Because the comparison is against m_Groesse.height, a float, the sum is promoted anyway, and with image and text heights in the pixel range the int sum and the float sum compare the same. In Config the CalcHeight result goes into a local H and is then truncated into m_Hoehe. Folding that into one assignment keeps the same truncation and the same width, m_Groesse.width-130, that the label gets later. I considered keeping the locals as debugging handles, but they have no name that tells the reader anything, so they are just noise.

This is purely a readability change, so nothing else in the routine needs touching. A check should confirm that m_Hoehe, m_InnerGroesse and dLabel.m_Groesse come out as before for a given text and font size. It should also confirm that the up and down arrows still appear only when image plus text are strictly taller than the box, both for short text and for text just past the limit.